Double-clicking a column's size handle in the tree-list view to auto-fit its width goes wrong in two cases. It fails when some rows have no sub-item for that column. When the column header has an image, the width keeps growing with the number of rows. The fit should treat missing sub-items as empty text and count the header image once.

AutoSetColWidth walks the nodes and, for a column index i above 0, reads nodes[node_num].SubItems[i - 1].Text with no bounds check. Any node with fewer than i sub-items makes that index fail, and the existing comment even states this as a requirement. Separately, when columns[i].Image is set, it adds 18 to mwid, the running maximum, on every node visited, so the fitted width grows with the node count instead of reflecting the widest row. I will treat an out-of-range sub-item as empty text rather than skipping the node. That keeps the header-image contribution and the recursion into expanded children intact. I will move the 18 onto twid, the per-node width, before the twid/mwid comparison, so it lands in the maximum only once.

The test should put an image on column 1 and add ten nodes with no sub-items. It then double-clicks the middle of the columnSizeRects[1] handle. The expected width is Math.Max(5 + 18, GetStringWidth("说明")) + 10. That relies on the empty-text width plus 18 and on the header text taking part in the fit the way I expect. The caller's exact arithmetic is worth a quick look to confirm.